Creating an associated object through the list command reports a "created" event even when the picker is dismissed and nothing is created. The pick and pick-create services may produce no object, and callers should only be notified when one exists.

ClientHostServices.Pick and PickCreateObject promise a Task<RootEntity?> but simply hand back whatever Prompts.Pick and Prompts.PickCreateObject return. The prompt result's declared type probably does not match that nullable signature exactly, so the "may be null" contract is not stated honestly at this boundary. As a result, CreateObjectCommands passes the picked value straight to context.OnCreated. I'd rather await the prompt inside each method so the value flows through as a RootEntity? than add a cast or null-forgiving operator. Awaiting also means an exception thrown synchronously by Prompts ends up in the returned task instead of at the call site.

In CreateObjectCommands I only invoke OnCreated when newObj is non-null, so a cancelled pick changes nothing. A test should cancel the create picker and check that OnCreated never fires, then confirm that a real creation still links the association and fires the event once with that object. Other callers of Pick probably need a look for the same null handling.